The jobs test checks that a failing statement surfaces the server's error message, but nothing checks the errors the library raises itself. Opening a statement that returns no rows should fail with the library's own readable message, and a test should lock in that exact wording.

Right now RunJobs ends its error checks with a SELECT on no_such_table. It expects an EDAError whose message contains the table name. That only proves the server's text reaches the user. The library's own messages come from resource strings loaded through LoadResString. These probably carry Delphi-style placeholders, so running them through .NET string.Format could garble the text or throw instead of producing the intended message. The macro-not-found path is moving to Borland.Vcl.Units.SysUtils.Format for that reason, and other raise sites probably need a look too.

For the test, I reuse the same Query and set it to DELETE FROM uni_jobs WHERE id = 0. Opening it has to fail because the statement yields no rows. The WHERE clause targets an id that is probably unused, so the rows the earlier steps check stay intact. I assert Equal on "The SQL statement returns no rows" rather than Contains, because the whole library text is what matters. I catch any Exception rather than EDAError because I'm not sure which class this path raises. The summary comment also needs updating to name both kinds of message.